Unlocking the booster frenzy achievement currently reports the upgrade frenzy achievement to the platform, because both map to the same platform ID. The booster achievement can never be earned on its own. Each achievement should unlock its own platform entry.

In RankingCloudAdapter the mapping from the Achievements enum to platform achievement ID strings has two keys with the same value. Both achievement_upgrade_frenzy and achievement_booster_frenzy map to "ACHIEVEMENT_ID_UPGRADE_FRENZY". It looks like a copy-paste slip. Every other entry in the table follows a naming pattern, so achievement_booster_frenzy should map to "ACHIEVEMENT_ID_BOOSTER_FRENZY". Because of the slip, a booster unlock probably goes to the upgrade achievement, and the booster one stays locked.

The fix is to correct that one value. I don't want to restructure the table or derive IDs from enum names, since the explicit strings have to match whatever is registered on the store side. I still need to check that "ACHIEVEMENT_ID_BOOSTER_FRENZY" actually exists where these strings are resolved or configured. A useful test walks every Achievements value, asserts each one has an entry, and asserts that all mapped IDs are distinct. That would catch this kind of duplicate in the future.